Every device statistics class stores the printer it monitors in a field called `bx`, a name that says nothing about what it holds. Anyone reading or adding a manufacturer model, such as the Okidata B6500 or the HP and Konica Minolta classes, has to work out that `bx` is the monitored printer. We want the field to have a clear, descriptive name in every manufacturer class. Behaviour must not change: the same device must still be passed to every SNMP read and to every supply and counter registration.

Today the B6500 constructor takes a `PrinterDevice printerDevice`, copies it into `bx`, and logs the manufacturer, model and resolved IP through `bx`. `LoadSuppliesList` builds the fuser supply and reads its max capacity and level with `SnmpHelper.GetResponseInt32(..., bx)`. It then registers the supply with `Statistic.AddSupply(bx, spl)`. `LoadCountersList` does the same for the total-pages, joint-pages and impressions counters. Nothing is wrong in what the class does. The only problem is the name, and the same pattern repeats in the HP LaserJet 4100, LaserJet 3055, Minolta bizhub and other model classes.

I rename the field to `printerDevice`, which matches the constructor parameter and the type. Another option is to keep the field and rename only the parameter, but `bx` stays cryptic that way. Adding a second, well-named property next to `bx` would leave two names for one thing. Because the field probably lives in a shared base class that all these models inherit from, the rename has to happen there and in every subclass together. Otherwise the build breaks. I still need to check the base class declaration and any other readers of `bx`, such as helpers that take a statistics object and reach into it.

The rename creates one trap. In the constructor the parameter now has the same name as the field. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. `LoadSuppliesList` and `LoadCountersList` would then pass null into `SnmpHelper` and `Statistic`. So the constructor assignment must be `this.printerDevice = printerDevice`. I also use `this.printerDevice` in the debug log line, so it is clear the log reads the stored field. In the other methods no parameter or local uses that name, so a bare `printerDevice` resolves to the field and needs no qualifier.

Everything else stays as it is. The OIDs are unchanged. The fuser's -3 level handling still maps to -100. `CalcStatusSupply` still runs in the same branch. The total-pages and joint-pages counters still both read `OidGeneral`, and `Mono` is still set equal to `Total` for joint pages and impressions. I change only the identifier and leave the logic alone. The same discipline applies across the other manufacturer files: every SNMP read, `AddSupply`, `AddCounter`, and loop over `SuppliesList` keeps its arguments, with only the name swapped.

A test should fix the one real risk, which is that the field is actually assigned. Construct a `B6500` with a known `PrinterDevice` and call `LoadCountersList` and `LoadSuppliesList` against a stubbed SNMP source. Then assert that the supplies and counters land on that same device instance. For counters, check the expected types: TotalPages, TotalImpressoes and Impressoes. A similar smoke test per model class would catch any constructor where the `this.` qualifier was forgotten.